When the switch-mode key is set to a key other than the eject key, holding it to change direction mode leaves the next eject press ignored, so the passenger stays in the vehicle. Also, after an eject, collision often stays off far too long because the check for whether the passenger has cleared the vehicle measures along the wrong axis. Both should just work, bikes included.

Holding `switchModeKey` flips `mode` and sets `dontRegisterEject` so the release that ends the hold does not also eject. But `onKeyUp` only reacts to `pressKey`, so the flag is cleared only on a `pressKey` release, which in practice means by swallowing the next eject. When the two keys are the same this is harmless. With a separate key such as F6, the user's next PageDown is probably eaten. I will clear the flag on release of `switchModeKey` and only fall through to the eject branch otherwise. Because it is an else-if, a shared key still never ejects on that release. A test should set `SWITCH_EJECT_DIRECTION_MODE_KEY=F6`, hold F6, press PageDown and assert the passenger is out of the vehicle.

The clearance loop calls `passenger.GetOffsetFromWorldCoords(vehicle.Position)`. That puts the vehicle in the passenger's frame, so the sign and axes follow the passenger, not the car. Sideways mode also compares Y, the vehicle's length axis, so a passenger pushed sideways may never pass, and collision stays off until the loop runs out. I will take the passenger's offset in the vehicle's frame instead. I will compare X against `dims.X` for sideways and Z against `dims.Z` for up. Bikes always use Z, probably because they are ejected upward even in sideways mode, which is worth confirming. The X test only passes on the positive side, so I still need to check which way the sideways push goes.